Some generated XAML helper classes, such as the markup-extension class for the custom checkbox style, are marked with a bare `[Bindable]`. Depending on which namespaces are imported, this attribute name may not resolve or may be ambiguous. The app is being moved to WinUI (Microsoft.UI.Xaml) semantics, so the attribute should clearly and reliably refer to the WinUI `Bindable` attribute.

The markup extension class for CustomCheckBoxStyle is tagged with a short `[Bindable]`. It depends on the `using global::Microsoft.UI.Xaml.Data;` at the top of the file to find the attribute. The application is being reworked for WinUI semantics: it now creates its own Window, and it no longer uses Suspending or the old ComponentHolder argument. With other namespaces in the picture, a short attribute name can probably bind to the wrong type or become ambiguous. Spelling it out as `global::Microsoft.UI.Xaml.Data.Bindable` removes any dependence on imports. This matches the fully qualified style already used elsewhere in the file, for example in EditorBrowsable's argument.

I am not removing the using directive. Other code may still rely on it, and the fully qualified name does not need it anyway. The other generated markup-extension files probably carry the same bare attribute and still need a look. The test that matters is that the project builds without an ambiguity error and that the style still applies at runtime.